Opening the schedule views crashes for candidates or check items that have never been renamed, and for entries whose date text has never been set. The detail text should simply be shown unchanged when there is no old name or old item to substitute. Entries with no date text should be treated as having no "*" or "> " marker. The upcoming list, the past-schedule listing and the radio-button lock should then work normally. Today one unused slot in the arrays is enough to stop the whole form from working.

When the form builds the schedule listings, it rewrites each `Sheddetailsx(Namec, Itemc)` string. It checks whether the text contains `Oldname(Namec)`, and if so replaces it with `Candidate(Namec)`. It does the same for `Olditem(Itemc)` and `Check(Itemc)`. The upcoming-list filter separately calls `Datess(Namec, Itemc).Contains("*")` and `.Contains("> ")`.

The problem comes from array slots that were never filled. If `Oldname` or `Olditem` holds an empty string, `Contains("")` returns True. The following `Replace` call with an empty old value then throws. If the slot is Nothing, `Contains` throws at once. Likewise, a `Datess` entry that is Nothing makes the member call fail with a null reference. An empty rename slot is probably the normal state for anyone who has never been renamed, so this is not a rare case.

I want a guard that does not change the meaning of the rename logic. In VB, `Oldname(Namec) <> ""` is False for both an empty string and Nothing, because VB string comparison treats Nothing as "". Putting it first with `AndAlso` skips the `Contains`/`Replace` pair entirely when there is nothing to substitute. For the date text, `(Datess(Namec, Itemc) & "")` turns Nothing into "" without altering real values. The "*" and "> " tests then fall through as "no marker".

I could instead initialise the arrays to non-empty placeholders. That would risk a placeholder matching real detail text, so guarding at the point of use is cleaner. The same patterns appear in two places in this file and in another file of the same `Form1` class: the detail listing that rewrites text in place, and the `RadioButton1`–`RadioButton3` lock that reads `Datess`. They all need the same treatment. Whether `Sheddetailsx` itself can be Nothing here still needs a look, since it is dereferenced without a check.

A test should cover four cases. First, a candidate and an item with no recorded old name: their details display unchanged, without an exception. Second, a renamed candidate: the old name is still replaced by the current one. Third, an entry with unset date text: it is treated as unmarked and goes through the normal date check. Fourth, entries marked with "*" or "> ": they are still excluded from the upcoming list and still lock the radio buttons.